The end-to-end tests still expect reward labels in English ("1000gold", "50diamond") while the game now shows them in Chinese (金币, 钻石). The reward assertions need to match what players actually see. The repeated start-and-login steps in the tests should also be shared rather than copied.

The mystery gift test waits for label_rewards text="1000gold". The reward popup now probably renders currency names in Chinese, so that wait never matches. The other suites have the same problem, with 50diamond, 500gold and 200diamond. I'll change each expected string to the Chinese unit (金币 for gold, 钻石 for diamond) and keep the amounts as they are. The server-side checks on the saved Gold and Diamond values stay as they are, since they test persistence, not display.

Separately, the settings test reopens the game by hand. It calls StartGame, logs in, waits for SelectHeroWindow, clicks btn_start and waits for FightWindow. StartWithSavedHero already ends with that same sequence after seeding saves. I'll split that tail out as StartWithChosenHero, which restarts on whatever saves exist and brings up the fight. The settings test uses it for the second launch, and the new refine-persistence test uses it too. The restart must not delete saves, because the test checks that the volume slider value of 0.3 survived.